Calling MicPermissionCheckerForIOS.GetMicPermissionStatus on any platform other than an iPhone player calls straight into the native iOS entry point. That symbol does not exist there, so the call fails. Off iPhone it should return a sensible "Undetermined" state instead, matching how the other microphone permission helpers behave.

Right now GetMicPermissionStatus calls iOSGetMicrophonePermissionStatus through DllImport("__Internal") every time and casts the int to MicrophonePermission.PermissionState. The doc comment even says there is no platform check. In the editor, or in an Android or desktop build, that "__Internal" symbol is probably missing, so the call likely throws instead of returning a state. I'll guard the call with Application.platform == RuntimePlatform.IPhonePlayer and return PermissionState.Undetermined otherwise. NVPermissionStatus.GetMicrophonePermissionStatus gets the same treatment, so both helpers agree and match MicrophonePermission.Permission. I'm choosing a runtime check over conditional compilation because it keeps a single code path and the same public surface everywhere.

The direct cast still requires the native numbering to match PermissionState, so I'll keep that note in the comment and replace the "no platform check" line. A test should pin down that a non-iPhone run returns Undetermined without touching native code.